The menu-state enum gives one numeric value several alias names (DefaultMenu, NoArticleMenuPath, ItemChoose for browsing; Compposition, GiftCards, Standard, Promotions and others for the level states). Each part of the engine uses its own alias, so it is hard to tell which state is meant. Each state should have one meaningful name, used the same way everywhere, without changing the stored numeric values.

Today this helper resets the navigation path in two places: a fresh Order_MvvmNavigationModel, an empty basket, an empty request history, and MenuNav_MenuState set to DefaultMenu. DefaultMenu is only an alias of value 1, the same value as Browse, NoArticleMenuPath and ItemChoose. The enum is being cut down to one name per value: NotInitialized, Browse, ExtraComponentChoice, ComponentChoice, RemoveExtraIngredientComponent, OptionsChoose. Once it is, DefaultMenu no longer exists, so both assignments here must use Browse. I keep the numbers as they are because basket rows store them. That means behaviour here does not change, since the value is still 1, and only the name changes. I also update the comment that says navigation starts on the default menu.

Other places need the same treatment. ItemChoose and NoArticleMenuPath become Browse. Compposition becomes ExtraComponentChoice. The level group in IsActionAllowedForCurrentVmState and IsInLevelChoosingGroup moves to the three level states, and the initialise check tests NotInitialized. A test should pin down that a reset order reports Browse with value 1, and that the numeric values stored on basket rows stay the same.